The timeline and layers panel drawing code is full of bare numbers that really describe one shared layout. The waveform band starts 20 px down, scene bars are 18 px tall, layer rows step by 21 px and are 20 px tall, and the layer count label hardcodes a limit of 50. The same values also appear in pointer hit-testing and drag handling, so changing the layout means hunting down every copy and hoping they stay in sync. I want these values named once and used everywhere, with the timeline looking and behaving exactly as it does now.

Today the layer list refresh formats the count label with `layers.Count` and a literal 50 for the maximum. The timeline drawing places the waveform track background, both trim shades and both trim handles at `Canvas.SetTop(..., 20)`. Scene bars get `Height = 18`. The layer rows start at `TimelineLayerRowsTop` and step by `i * 21`, and the loop stops once `rowTop + 20` exceeds `TimelineDrawArea.ActualHeight`. Elsewhere in the partial class, the trim hit-test rejects clicks with `y < 20`, the drag code uses a literal 2 px dead zone, and `BuildNumericField` defaults its width to 115.

The problem is duplication, not wrong output. The 20 in the hit-test has to match the 20 used to draw the shades and handles. If someone moves the waveform band in one place and forgets the other, clicks land on the wrong strip. The 21 in the row step is really a 20 px row plus 1 px of spacing, and the overflow check reuses that 20. Those relationships are invisible while they are written as separate literals. `TimelineLayerRowsTop` and `TimelineSceneRowTop` already exist as named values, so the sensible move is to follow that pattern. I'll add `TimelineWaveformTop`, `TimelineSceneRowHeight`, `TimelineLayerRowHeight` and `TimelineLayerRowSpacing` next to them. For the other partial-class files I'll add `DragThreshold` and `DefaultNumericFieldWidth`.

The layer cap is different in kind. It is a rule about the project, not about the window. So the label should read it from the model as `Project.MaxLayers`, not from a window constant. Whatever code enforces the limit when adding layers probably holds its own 50, and that still needs a look so the check and the label come from the same source. `BuildNumericField`'s default needs a true compile-time constant, because C# optional parameter defaults must be constant. That settles it as a `const` rather than a static readonly field. The other values can be `const` too for consistency.

The values must not change. The waveform top stays 20, the scene row height 18, the layer row height 20 and the spacing 1, so the step stays 21. The drag threshold stays 2, the field width 115 and the max 50. The overflow comparison keeps its strict greater-than. A row whose bottom lands exactly on `ActualHeight` is still drawn, and everything after the first overflow is still skipped. The hit-test comment mentions "y = 20" and the drag comment mentions 2px. With the values unchanged they stay true, but I might reword them to point at the names so they can't go stale.

Nothing else in the drawing order, the brushes or the handle centring changes. The handles still sit at `x - 2`. That 2 is half the handle width, not the drag threshold, so I'll leave it alone rather than merge two unrelated meanings.

For tests, layout in a WinUI window is awkward to exercise directly. The most useful checks are that the count label renders as before for a known layer count with a maximum of 50, and that the trim hit-test accepts y equal to the waveform top and rejects y just below it. The layer row positions should come out at multiples of 21 from `TimelineLayerRowsTop`. Overflow should stop exactly where it did, with a row ending flush at the area's height still drawn.